The access tests for general write buttons still check a control named "btnLimit". That name probably no longer matches the write button the app has for that function. The general-user access checks should cover the button that actually exists, so the test stays accurate and doesn't fail or pass for the wrong reason.

AccessTests keeps a static list, GeneralWrites, of button names that general users are allowed to write with. A separate AdminWrites list holds the calibration and serial-number writes. The general list's last entry is "btnLimit". The app probably now exposes that write through a control named "btnTfrom_set" instead, so any lookup by the old name would probably miss it or hit the wrong control. The name "btnTfrom_set" is unusual, but it is what the form uses, and the tests find controls by name, so it has to match exactly, including case and the underscore.

The simplest fix is to swap the one string and keep the list's order and the admin list unchanged. Whatever tests iterate GeneralWrites will then check the right control for general and admin roles. I still need to confirm that no other test in the project references "btnLimit". The tests should pin down that "btnTfrom_set" is reachable for general users, the same as the other general writes.